The cable configuration grid control is still written against the old cable row and cable port types (Model.NetsCableItemStruct and Model.CablePort). The rest of the project now hands this control a different row type and expects a different port type. As a result, loading a cable configuration, editing a row, or adding or duplicating a row can fail, or can do nothing, instead of rebuilding the port list. The control should accept the row list the project actually supplies and produce ports in the type its consumers read. Its editing behaviour should stay the same.

Right now the control keeps two lists. One is a public mlCablePorts of Model.CablePort. The other is a private mlCableConfig of Model.NetsCableItemStruct, which setup fills by a hard cast of DataSource. When a cell changes, the handler sets bValueChanged first and pulls the row out of the grid view with an `as` cast, returning early if that gives null. It then calls UpdatePorts. A change to IDItem clears mlCablePorts and walks DataSource, again through an `as` cast, to rebuild every row's ports, numbering them with iPort. The ports come either from copying library ports through CopyFrom or from newly built conductor, screen and armour entries. The focused-row handlers index mlCableConfig by FocusedRowHandle to act on or duplicate a row.

The trouble is that the rows now arriving in DataSource are VWN, and the code that reads the ports probably expects SP. Against that data, the hard cast in setup most likely throws. The `as` cast in the cell handler quietly yields null, so an edit sets bValueChanged and then skips the port update altogether. The `as` cast in UpdatePorts yields null too, and the foreach over it would fail inside the try. None of this points at a logic fault. It is a type mismatch.

I'll change the element types everywhere they appear: both list fields, the setup cast, the row cast in the cell handler, the UpdatePorts parameter and loop, and every place a port or row is constructed. I could instead add a conversion layer that maps VWN to the old struct and back. I'd rather not. The grid edits its rows in place, and mlCableConfig has to stay the very list the grid is bound to, so that FocusedRowHandle indexes line up. A copied list would drift out of sync with the grid. I'm keeping the field names, including the public mlCablePorts, so anything reading it by name keeps compiling. The names VWN and SP are unclear, but they are the types the project uses, so I follow them.

For edge cases, SP has to offer CopyFrom with a port and an index, plus the Code and Cable members and the rest of the initialisers the port builders set. VWN has to carry IDCable and the other fields UpdatePorts reads. I need to confirm both before relying on them. The add and duplicate handlers allocate a new row and then overwrite it straight from mlCableConfig. That is wasteful but harmless, and I'll leave it alone. The comment's promise that bValueChanged is set before the port update, so a failed update still counts as a change, stays as it is. So does the reset after setup.

Beyond this control, whatever assigns DataSource and whatever reads mlCablePorts probably still needs a look, to make sure they use VWN and SP rather than the old Model types. The same kind of move is happening elsewhere, where grid key handlers that cast focused rows to SFX now cast to XGSLabData.Classes.Support.MutualRLC, so I should keep naming consistent with that direction. The lookup combo over LibCables doesn't depend on these types and shouldn't need to change.

A test should bind a List<VWN> and check that setup doesn't throw and leaves bValueChanged false. Changing IDItem should rebuild ports for every row, with consecutive numbers: one row with a screen gives ports 1 and 2, and a second such row gives 3 and 4. Changing X or Z should move the existing ports without rebuilding them, and any edit should leave bValueChanged true. The focused-row and duplicate actions should work against the bound list at the focused handle.